The status-line helper that dumps player, tombstone, ball and camera state looks up the player's SpriteRenderer twice in one expression. Test code also repeats the active-animation lookup in several places. Both should be tidied so every lookup happens once and reads clearly, with output and assertions unchanged.

The status-string method in Program calls player.GetComponent<SpriteRenderer>() inline twice, once for the sprite name and once for flipX. The method already fetches CharacterAnimator, Tombstone, SoulBall and Camera into locals at the top, so I'll fetch the renderer into a local beside the animator and use it in both spots. The formatted text stays the same, including the "-" fallback when the sprite is null. That means nothing that parses or compares the line has to change. If a missing renderer was ever a concern, it throws the same way as before, in the same statement.

The tests have the same kind of repetition. TombstoneTests has a private Animation property wrapping getActiveSequenceType(), and PlayerTests spells out the full GetComponent chain. I'll move Animation into the GameTest base next to SpriteName, delete the TombstoneTests copy, and switch the PlayerTests assertions to it. No behaviour changes, so the existing Run and Idle assertions passing is enough to show the refactor is correct.